The scene manager subscribes to the pause and game-over dialog events with verbose explicit delegate construction, and it pulls in the whole System namespace only for that purpose. Simplify the subscriptions so the file is cleaner. Which handler runs on each event should stay as it is.

Right now the start-up code in SceneManager calls LoadMainMenu and then wires four events: PauseDialouge.resetGameEvent and GameOverDialouge.resetGameEvent to resetGameScene, PauseDialouge.MainMenuEvent to LoadMainMenu, and GameOverDialouge.MainMenuEvent to LoadLevelSelection. Each subscription wraps the method in new Action(...), and that is the only reason the file has using System at the top. C# method group conversion produces the same delegate from the bare method name, so I can drop the wrappers and the using directive together.

This only compiles if those events are still declared with a delegate type the handlers fit, probably Action, and I should confirm that in the dialog classes. It also only works if nothing else in this file needs System, and I need to check that before removing the import. The game-over menu event must keep pointing at LoadLevelSelection and not LoadMainMenu. A check should confirm that each of the four events still triggers the same handler as before.